Landing the first trick that beats the stored high score should show the "High Score!" banner and play the new-high-score sound. Today neither happens. The high score check looks at a fixed value instead of the trick's real points. The behaviour that listeners subscribe to also never hears about a new high score, so the UI and sound hooks never fire.

In EndTrick the local `score` is fixed at 1, and it goes to both SendTrickOccured and CheckHighScore. The trick's real points, `_currentTrick.Score`, go to `_scoreController.AddScore`, which per its comment raises the high score when beaten. So the high score check compares 1 rather than what the trick earned and probably never fires for a real high-score trick. I'll pass `_currentTrick.Score` to CheckHighScore and leave the events at 1 as the comment says, updating that comment. The second gap is ReportHighScoreReached: it only sets `_highScoreReached` and tells no one. I'll add a ChainInProgressWithNewHighScore event on the trick controller and raise it there, with a null check, carrying TotalScore and HighScore from the score controller.

TrickControlBehaviour already declares a ChainInProgressWithNewHighScore event that it never raises. It needs to subscribe and unsubscribe to the controller's new event next to TrickStarted and TrickOccured, and its handler should probably forward the event. The test should start from an empty high-score label, land a 360 flip, then assert the label reads "\nHigh\nScore!" and that the "new high score" clip plays exactly once.